Toggling a table's LastColumn style option does not repaint the last data column. Only the first data column is refreshed, so the last column keeps its old appearance until something else redraws it. Changing LastColumn should refresh the table's last data column.

In the table property-changed handler, the switch on e.PropertyName raises a cell change for the affected region. The FirstColumn and LastColumn cases both call RaiseCellChanged on the same area: every data row, starting at table.DataRange.Column, one column wide. The comment above the switch even records this. For FirstColumn that region is right. For LastColumn it is a copy-paste error, because the styling it drives lives on the final column, not the first.

The fix keeps the row start, the row count and the width of one column, and moves the starting column to DataRange.Column + ColumnCount - 1. For a table with a single column this is the same as the first column, which is still correct. I will also correct the comment. A test should toggle LastColumn on a table with several columns and check that the raised cell-change range covers exactly the last data column over all data rows. It should also check that FirstColumn still targets the first column.